In the pump/stirrer manual test, the instruction panel shows no proper guidance when the test is ready to run, or after the rack fails its clockwise or counter-clockwise check. Operators should be told to click the test button when ready, and rack failures should get the same failure instruction as tower and arm failures.

The instruction switch maps each PumpStirrerManTestState to an Instruction. ResetMechanicsState gets its own text. TowerATestFailedState, TowerBTestFailedState, ArmATestFailedState and the states after them fall through to a shared failure instruction. ReadyState, RackCcwFailedTestState and RackCwFailedTestState have no case at all, so they probably drop to whatever default the switch has. That default likely gives the operator nothing useful, even though these states exist and are reachable.

The fix is to add ReadyState with an instruction built from DrabeBexText.ClickTheTestButton, using the single-argument Instruction constructor. Then I'll stack the two rack-failure states onto the existing failure group instead of writing new failure text, so all hardware-failure states look the same to the operator. I still need to confirm that ClickTheTestButton exists in DrabeBexText. A test should check that ReadyState returns the click-the-test-button instruction and that both rack-failure states return the same instruction as TowerATestFailedState.